Two test classes repeat the same block, word for word, to check that clicking the toolbar's Downloaded node lists a downloaded trailer. Only the trailer name and URL differ. I want that check written once and shared by each site's test, so a fix or tweak lands everywhere.

Right now each site's test does the whole sequence itself. It calls ArrangeToolbar and finds "NodeDownloaded" under the first node. It asserts the node's WebBehavior is the shared behavior. It creates a trailer with a site-specific name and URL, clears DownloadedTrailers and adds the trailer, and empties TxtSearch. Then it clicks through OnToolBarClick, asserts CurrentPageTypeName is "DOWNLOADED", checks that the first list item's text equals the name, and hides the listing. Only the two strings vary, so the natural home is a protected static helper in the shared base class, where behavior and listing already live as statics and helpers like the one returning ParentCollection items sit. It takes name and url.

The assertion on the list item has to use the name parameter, not a literal. Each test keeps its RanTestThere guard in the test itself, before the call, so skipping still works per class. Any other site test classes that copy this block probably deserve a look too. Behaviour must stay identical: the existing tests must still pass with their original strings.